The arbitrage spread grid is inconsistent and stuck on one product. The spread row flips sign depending on whether the last tick came from the index or from a futures contract. A futures tick computes index minus futures, while an index tick computes futures minus index. On top of that, picking another futures group such as 電子期 in the index strip leaves the spread grid on the old contracts. The spread should always read futures minus index, and the grid should follow the chosen group's near and next month contracts, index and point value.

Today the quote handler fills the spread grid from two paths. When a futures quote arrives, it writes the price into row 1 and then the spread into row 2 as `this.secIndex.Price - e.Source.Price`. When an index quote arrives, it walks the columns, parses the stored futures price back out of row 1, and writes `Price - e.Source.Price`, which is futures minus index. A comment even admits the sign is opposite between the two paths. So the same cell changes sign depending on which side ticked last.

Futures minus index is the usual basis convention, and it is what the index path already does, so I am fixing the futures path and correcting the comment example to read futures 17,250.5 against index 17,240. The spread value in row 3 goes through `Math.Abs`, so its sign-independent result stays the same. I am leaving that expression alone.

The second problem is that nothing in the control rebinds it to a different product. I want a public entry point that takes a `GroupType`. It first unsubscribes every symbol in `symbolDic` and the current `secIndex`, which has to happen before `symbolDic` is cleared or those subscriptions leak. Then it clears the cells and rebuilds. I take the near month from `SECFollowFuture.GetFollowee(type, 1)` and derive the index from its `Underlying` and the point value from its `PointValue`. Looking the index up by name elsewhere would risk drifting from what the futures actually track. For each data column from 1 up to `ColumnCount - 1`, I ask for the followee at that ordinal and map its symbol to that column. The name goes into row 0 and the expiry, formatted as yyyy/MM/dd, goes into row 4. Then I resubscribe the index and the futures.

Edge cases follow from that. If a group has no near month, `near` is null. The point value falls back to 0, and `secIndex` becomes whatever `MarketData.Instance` returns for a null key. I still need to check that both that lookup and `Subscriber.Subscribe` tolerate it. If a group has fewer contracts than columns, the extra columns simply stay cleared. I also need to confirm that `cleardgArbitrageCell` keeps the row labels in column 0. Separately, the strip's combo box handler probably needs to call the new method so the grid actually follows the selection. The `System.Linq` import is probably unused, so I am dropping it.

A test should pin both behaviours using known prices. With the index at 9,980 and TXF at 10,000 and 10,050, the spreads should be 20.00 and 70.00 with values of 4,000 and 14,000. After selecting 電子期 with the index at 601, futures at 603 and 598 should give 2.00 and -3.00, with values of 8,000 and 12,000. The negative spread checks the sign, and the positive value checks that `Math.Abs` still applies.